When a player has no team yet, reading the nation name fails instead of giving an empty name. Also, each scene load subscribes the user's game-state and ball-kick handlers again, so they fire more than once. Both should behave correctly across scenes and for teamless players.

NationName indexes NationsNames with (int)Team. When Team is NONE, that cast probably does not match a valid entry, so the lookup breaks or gives a wrong name. Descriptions that build on the nation name then fail for a player whose stored team was cleared. I'll return string.Empty for NONE. That matches the expectation that NationName is "" after the team key is deleted. Separately, _Init adds _HandleOnStatusChange to GameManager.OnStatusChange and _HandleOnBallKicked to BallManagerMove.OnBallKicked. Since these are static events and a new scene's GameManager probably calls _Init again, every reload stacks another copy.

Removing each handler just before adding it keeps exactly one subscription, and it is harmless on the first call. I prefer that to tracking an "initialized" flag, which would need resetting. Other listeners get OnDestroy unsubscribes alongside this work. Tests should check for an empty NationName when the team is NONE and for a single User handler after repeated _Init calls.